The free-upgrade selection tracks the highest purchase count seen so far among categories still under the cap, but the variable holding that count is called `minValue`. The name says the opposite of what the code does, so anyone reading or changing this logic is likely to assume it picks the least-bought category. Rename it so the name matches what it holds, with no change in behaviour.

Right now the selection block starts a local `minValue` at -1. It then checks bullet frequency, bullet power, coins and offline upgrades in that order. Each check passes when that category's bought count is below `Core.maxBulletFrequencyUpgrades` and greater than the stored value. When a check passes, it sets `currentFreeUpgradeAvailable` to 1 through 4 and stores the count. That makes the variable a running maximum: the category with the most purchases still under the cap wins, and ties go to the earlier one, as the comment above already says. The only problem is the name, and it invites someone to "fix" the comparison toward a minimum and quietly change which upgrade is offered.

I'm renaming it to `mostBought` in the declaration, all four comparisons and all four assignments, and nothing else. The comparisons, the -1 starting value, the order of checks and the strict greater-than that gives ties to the earlier category all stay exactly as they are. It is a local, so no other file needs editing. Every category still compares against `Core.maxBulletFrequencyUpgrades`; whether that is right probably deserves its own look, but it has nothing to do with the name.

Since behaviour should be identical, a test should confirm the current selection. It should pick the highest under-cap count, let the earlier category win a tie, and skip capped categories. When every category is capped, `currentFreeUpgradeAvailable` should not be set by this block.